CellFormat offers two ways to reach the same things: a `Controller` property beside the method accessor for the workbook closer, and `OutlinesSelection()` beside the general editing check. Callers mix them. I want one accessor for each, so the view's surface is smaller and consistent.

Today `Controller` just returns the `controller` field. `ShapeTarget.OpenPanel`, the key handling in 譴 and `Client`, `UiJob.Manager` and `WorkbookCloser.RunJob` reach the closer through it. `OutlinesSelection()` only wraps `controller.Editor().IsEditing()`, and its one caller is `SelectionRenderer.DrawSelection`. The view already has `IsEditing()`, which 譴 uses after key handling, so the wrapper adds nothing but a second name. I drop both members and point every caller at `GetCloser()` and `IsEditing()`, rather than keeping them as forwarding aliases that would invite more mixed use. I still need to check that `IsEditing()` reports exactly what `controller.Editor().IsEditing()` did. If it does not, selection framing during text edits would change.

In `UiJob.Manager` the null-conditional on `format` must stay, so a job without a window still falls back to null. Any remaining uses of `Controller` elsewhere in the project probably need the same swap. A test should confirm that the selection is drawn outlined while editing and shaded otherwise, and that a job's manager resolves to the window's closer.